The cleanup that deletes a test's production order and its master technology is copied into several tests, each with the same long lookup by technology number. The tenant is capped at 100 technologies by the demo limit, so this cleanup matters. Having it in one place keeps the copies from drifting apart.

Right now each of these tests ends by constructing a Fertigungsauftrag from its ID and deleting it. It then looks up the TechnologieID for the technology number with Kopienummer=0 via Db.gettext, parses it, and deletes that Technologie. The same pair of statements appears with numbers T-9308, T-9314, T-9315 and T-9316 in the order-window tests and with T-17011 in the collision test here. The demo-limit comment sits on only some of the copies. I'll move the pair into an internal static helper on PPSFertigungsauftragFensterTests that takes the order ID and the technology number, and put the explanation in its doc comment. I'm placing it there because most callers live in that class. The alternative would be a general test-utility class, but one shared method doesn't justify that.

The order has to be deleted before the technology, as it is today, and the helper keeps that order. Using the fully qualified PPS.Fertigungsaufträge type here doesn't matter once it calls the helper. The helper must stay internal so this test class can reach it. Behaviour should not change, so the test here still asserts the shifted schedule string before cleaning up. No new assertions are needed; the existing tests, run together, should still stay under the technology limit.